In the gallery swipe panel's layout setup, the local variable for the left padding is named `oldLeftPadding`. Nothing in that method is "old", so the name suggests an earlier value is being kept around. It should be renamed to say what it is, the current left padding, so readers of the padding maths aren't misled. Behaviour must stay exactly the same.

The method sets `bordersDiffTotal` to the parent canvas width minus the swipe rect width. It then takes a quarter of that as the left inset. That value is used twice, once negated for `HorizontalLayout.padding.left` and once subtracted inside the right-padding expression. Nothing is saved from an earlier state and nothing is compared against a previous value. The "old" prefix therefore misdescribes it and makes a reader look for a before/after relationship that isn't there. I'm renaming it to `leftPadding`, which matches the `padding.left` field it feeds.

This is a pure rename inside one method. The formula and the integer casts stay as they are. The calculation order and the forced layout rebuild that follows also stay unchanged. The variable is local, so nothing outside the method can refer to it and no other code needs to change. I'm not reworking the padding arithmetic. The comment above ties the step size to gotoSlidePosition, and any change there would need its own verification. No new test is needed. The existing slide-positioning checks, if there are any, should still pass with identical padding values.